Summary cards such as the new-over card never disappear when their display time runs out. They stay on screen until something else clears them. Each card shown should hide itself after its timeout, so the board stays readable between balls without the player having to tap.

DisplayText stores the text and switches on the type it is passed to activate the matching panel. It never records that type in currentType. The doc comment on the enum says currentType decides which panel Update hides on timeout, and it openly notes that DisplayText does not set it. So Update probably keeps acting on a stale or None value and leaves the visible panel up. The simplest fix is to assign currentType = typee in DisplayText, next to showText, and update the comment to match. I prefer that to having each switch case set it separately, because one assignment covers every type, including ones added later.

I still need to check what Reset and the timeout path do with currentType afterwards, for example whether they put it back to None. The test should show the NewOver card appearing and then hiding on its own. It should also show that the ball stays Dead, since the next delivery still waits for the tap rather than being triggered by the card going away.